When I open the Data tab for a table on an ODBC connection (for example the customer table on the TOAD_PG PostgreSQL source), I expect to see the table's rows in the grid. That needs to work, and a test should keep it working.

The ODBC test class already connects to TOAD_PG and checks things like the table editor's CREATE-LIKE DDL. Nothing in it yet checks that the Data tab under a table node actually loads rows. I want a test that finds Tables/customer through DesktopStart.Batch.Find and picks the DataTabShowTrl child from DesktopStart.Nodes.Children. It then calls Show and casts the result to TableDataViewControl. Last, it checks that the grid's DataSource, a FastTable, has a row whose name column is "Ann". The missing piece is probably in the ODBC data path behind that tab, which is in other files and still needs a look.

I assert on a known value instead of only counting rows. A grid that shows columns but no data, or the wrong data, would then fail. This assumes the TOAD_PG fixture contains a customer named Ann, and I still need to check that. Convert.ToString keeps the comparison safe if the cell is null or a non-string type. The casts will throw if the tab stops returning that control type or the grid is bound to something else. I accept that, because it pins down the current contract.